The closures that chain steps through the either builder copy the builder and the generic delete function into throwaway locals before they use them. This adds noise and hides what each step actually does. The code should call Utilities.either directly, and behaviour should stay exactly the same.

Right now this Invoke copies Utilities.either into a local named either. It reads requestGuid into a local, specializes tryDeleteBaseDir at Unit, invokes it with the Guid, and then binds the result to a new RecordHeadersStep. The either local is used once and then dropped. The same pattern repeats in several closures across the download code. Some also keep an extra alias for tryDeleteBaseDir or verifyFile, and one keeps a copy of the long argument. None of these locals do anything. They only make the chains longer to read.

I plan to inline Utilities.either at the Bind call and leave the rest as it is. That includes the requestGuid local and the comment saying the base directory is cleared before headers are recorded. The call order and the Bind short-circuit on a failed delete stay the same, so a failed delete still returns its own failure and RecordHeadersStep never runs. I will apply the same cleanup to the sibling closures, including the HttpClient setup, where the intermediate closure locals can collapse into their Map calls. The existing tests should still pass. A useful check is that when the delete fails, the chain returns the delete failure and writes no headers.